Several button click handlers in the forms are named after the wrong control. For example, the menu's CAISSE button runs btnCloture_Click, and the PARAMETRES button runs frmParametres_Click. Comments are needed just to explain the mismatch. Handler names should match the button they serve, so readers and the designer aren't misled.

In this menu form, btnParametres is wired to a handler called frmParametres_Click, and btnCaisse is wired to btnCloture_Click. That second handler actually opens FrmCaisses modally. An inline comment inside the handler and a summary on the btnCaisse field both exist only to warn that the name is wrong. The fix is to rename the handlers to btnParametres_Click and btnCaisse_Click and drop those warning comments. I could keep the old names and the comments, but that leaves a trap for the next reader, so renaming is better.

Each rename has to be matched by the Click += line in the designer file, or the build breaks. The same cleanup applies to other forms with similar leftover names: a statistics menu, the virtual keyboards, the portion picker, the label printing view and the purchases menu. Before any rename, I need to check that the new name isn't already used in that class. The statistics menu already uses btnParametres_Click for its back button, and that has to become btnRetour_Click. There is nothing to unit test. I'll check that the project compiles and that clicking each renamed button still opens the same screen as before.